On machines with a decimal-comma locale such as German, fractional save values like voice volumes come back wrong after a save and load. Only the integer part survives, so 0.75 is lost. Definition-file decimals like "1.5" also misparse. Saved and definition numbers should read back identically whatever the system locale.

In SaveData, EncodeFlag builds each line as key, a comma, then item.Value concatenated, and that uses the current culture. Under de-DE, 0.75 becomes "0,75", so the line holds two commas. The decoder splits on ',' and float.Parse reads values[1] with the current culture, so only the integer part is restored. I want one fixed format on both sides, so I'll format with CultureInfo.InvariantCulture in EncodeFlag and parse with it in the decoder. I'm not switching the separator or escaping commas, because the line format stays the same and existing saves made under a dot-decimal culture still load. Saves already written under a comma locale were probably truncated anyway.

DefFile.readFloat has the same problem through float.TryParse, so it also gets NumberStyles.Float with the invariant culture. A test should switch CurrentCulture to de-DE and check that a definition value of 1.5 reads as 1.5. It should also save and reload a voice volume of 0.75 and expect it unchanged, then restore the culture afterwards.